On the level map, the final level never gets its score set to 0 when it becomes unlocked, so it is not shown as playable. Also, the time a level is unlocked is never saved, which breaks the days-to-unlock figures sent to analytics. Both should work.

The final-level check compares `unlocked` against `NUM_OF_LEVELS` and reads and writes `SocialManager` scores at index `NUM_OF_LEVELS`. Elsewhere, level indices look zero-based: the analytics label is built as `ToSend + 1`. So the last level is probably `NUM_OF_LEVELS - 1`, and the condition likely never fires, or it touches a slot past the end. I'll shift both the comparison and the score index down by one. This is one consistent shift, not a workaround. The debug message still names level 135, which should match once the constant is taken into account.

The unlock branch calls `BetterPrefs.GetDateTime` with `DateTime.Now`. That only reads the value and discards it, so the unlock timestamp is never stored. It should call `SetDateTime`. `getDaysToUnlock` probably depends on these stored dates, so that reader still needs a check. Tests should confirm two things: unlocking the last level sets its score to 0 exactly once, and the unlock date persists.